The SDK's short example labels every section with a code from K1 to K8, both in its source comments and in the titles it prints to the console ("K1 SceneConverter.ToEvnotec", "K4 MaterialBaker …", and so on). Those codes mean nothing to someone running or reading the example. They point to some internal numbering that users never see, and they are not even in order, since K4 runs before K2. The example should name each section by the SDK call it demonstrates and nothing else, so that its output and comments read clearly to anyone new to the SDK.

Right now the example program prefixes each section with a K-number. The opening comment says it "runs the SDK's jobs K1-K8". Every section comment starts with "K1:", "K4:" and so on. Every Title call prints the same code before the name of the call, for example "K2 SceneConverter.ToUnity (scaleFactor 0.001)" or "K7 ProgressReporter". The order the sections run in is K1, K4, K2, K3, K5, K6, K7, K8. So the numbers don't even follow the sequence a reader sees, which makes them look like references to an outside list.

That is the real problem. The codes carry no meaning inside the example, and a user has no list to look them up in. What does tell the reader something is the SDK name that already follows each code: SceneConverter.ToEvnotec, MaterialBaker, SceneConverter.ToUnity, TreeModelHandle / OccurrenceSync, ImpostorGenerator.Run, CustomMaterialSetup / ShaderConversion, ProgressReporter, ShaderUtilities.GetDefaultShader. The fix is to drop the codes and let those names stand alone. The header becomes "runs the SDK's main calls", and each section comment begins with its own sentence, capitalised, instead of "Kn:".

I could renumber the sections 1 to 8 in run order, but that still adds a label nobody needs, and it would go stale as soon as a section is added or moved. I could also reorder the sections to match the K numbers. That fails because the MaterialBaker section reads paintedId and the material maps that ToEvnotec produced, and it relies on the state just after sending, before ToUnity changes scaleFactor. The order stays as it is. Only the labels change.

The parenthetical details in the titles must stay exactly as they are. These are "(through ToEvnotec, fetcherResolution -1)", "(scaleFactor 0.001)", "(Octahedron, 64 px, 4x4 frames)" and "(through the SDK's default materials)". They describe the parameters each section actually uses. The code that does the work is untouched: the converter calls, the handle setup, the impostor run, the bindings, and the reporter and shader checks. The printed output should differ only in the title lines.

Other places probably use these K codes too, and I need to check them. A README or docs page for the example may quote them. Some other file may define the K list. If the example's output is captured somewhere as an expected transcript, that transcript has title lines that now change. I should search the repository for "K1" through "K8" and for the old title strings, and update whatever matches. Comments elsewhere that refer to "K4" and similar should also name the SDK class instead.

For testing, if there is a check that runs `dotnet run --project examples/Sdk` and compares the output, its expected text needs the new titles. The line "SceneConverter.ToEvnotec" should appear, and "K1 SceneConverter.ToEvnotec" should not. Everything below each title must be unchanged, which confirms the edit touched labels only. A simple extra assertion would be that no title line starts with a K followed by a digit. That guards against the codes creeping back in.